A few local variable names in the main client window code do not describe what they hold, which makes the code harder to read and maintain. In the layout toggle and the lock-timeout indicator, a resource key for an image brush is held in a variable called "skin". In the docking routine, the list of documents gathered from floating windows is called "closedDocument", although nothing in it is closed. In the lock-interval menu handler, the parsed timeout is held in "t". These names should say what each value is. Behaviour must stay exactly the same.

This pass touches only naming. In ToggleLayout the window builds the string "BrushLayout" plus Model.SystemConfig.Layout, looks it up with FindResource, and assigns the result as an ImageBrush to blockLayout.Background. The variable holding the key is named "skin". The lock-timeout display does the same thing: it picks "BrushWarnFalse" when SystemLock.TimeOut is -1 and "BrushWarnTrue" otherwise, then sets blockTimer.Background. In both places the string is a brush resource key, not a skin, so I rename it strBrush. That matches the resource naming and is consistent between the two methods.

Dock is the misleading one. It walks dmProducts.FloatingWindows and several similar collections. For every LayoutDocumentFloatingWindow it casts each child to LayoutDocument and collects it, then calls DockAsDocument on each collected document. The list is named closedDocument and the loop variable closedDoc, which suggests these documents were closed. They are in fact floating documents about to be re-docked. I rename the list floatingDocuments and the loop variable floatingDocument. The name has to change at every Add call across all the repeated blocks, because missing one would not compile.

In interval_Click the MenuItem Tag is parsed with long.TryParse into "t", falling back to -1, and the value goes to SystemLock.TimeOut. Calling it interval matches the handler name and what the value means. The -1 default and the parse-failure fallback stay as they are, since -1 is the value ToggleTimeOut tests for to choose the "off" brush.

I considered going further in Dock, since the repeated collection loops invite folding into a helper. The cast to LayoutDocument without a type check could also be questioned. Neither is in scope. Refactoring the loops would mix a behavioural risk into what should be a pure rename, and the cast behaviour should stay identical. I also keep the locals as locals and do not turn the brush-key prefixes into constants. That would spread the change beyond readability of names.

All the renamed variables are method-local, so nothing outside these methods refers to them, and no XAML or other file needs updating. The lookup keys themselves do not change, so the resource dictionary stays untouched. There is no logic to test. Success means the project compiles, and switching layout, choosing a lock interval, and docking floating documents behave exactly as before. A manual check would confirm that the correct warning brush appears for the -1 timeout versus a positive one, and that documents floated out of dmProducts return to the document pane.